The coroutine that captures a structure into a blueprint can fail halfway and leave a stray invisible trigger cube in the scene. If the target blueprint lookup returns nothing, it throws on the clear call, and the temporary volume object is never destroyed. Disintegrating originals can also throw when a block has no entity, and it credits the local player rather than the requesting one. The client is also told about an item to update even when placing was not requested. Cleanup should always happen and these cases should be handled cleanly.

Right now the coroutine creates a primitive cube as a trigger volume, waits a frame, and collects the colliding static interactive objects. It then builds or reuses a StructureBlueprint and, depending on Mode, disintegrates the originals. The cube is destroyed only at the end of the straight-line path. If g.World.GetBlueprint(BlueprintUid) returns null, the call to Clear() throws and the destroy never runs. The same happens if ent.Entity is null during the disintegrate loop. That loop also passes g.Player, not the player this request belongs to. Finally, DelayedResponse.Fire always sends ItemToUpdateUid, even when StartPlacing is false and the blueprint uid has already been cleared to Yuid.Empty.

I'll wrap everything from configuring the cube through the disintegration in try/finally so the cube is destroyed on every exit. That covers exceptions and also yield break, because yield break runs the enclosing finally blocks before the iterator finishes. I have to move the nothingToPlace declaration above the try so it stays in scope afterwards. For a missing blueprint I'll log an error and yield break rather than fall back to a fresh StructureBlueprint, since silently making a new one would not be what the caller asked for. In the loop I'll skip null entities and pass player. The response will send Yuid.Empty for the item when not placing.

A test should request an unknown BlueprintUid and check that the cube is gone and no response fires. It should also check that a block without an entity doesn't abort the loop, and that with StartPlacing false the item uid sent is empty. The case where ent itself is null still needs a look.